When importing with "create table" checked, the import handler asks the view for a SQL Server connection twice. The table definition is built against one connection and the data is sent through another. A single import run should use one connection throughout, so both steps see the same server session.

In the import handler, view.GetConnection() is called once to get the server and database for the new Import when checkCreate is checked. It is called again when import.ImportData runs. Whether GetConnection builds a fresh SqlServerConnection each time still needs a look, but it probably does, judging by the name. If so, table creation and data loading happen over different connection objects. That means duplicate setup work, and possibly inconsistent state if the view's settings change between the two calls or if the server object caches anything per connection.

The fix is to fetch the connection once, into a local SqlServerConnection, before the branch. That same instance then feeds both the Databases lookup and ImportData. I'd rather do this than cache a connection inside the view, because the scope stays limited to this one import action. In the non-create branch the local is fetched but only used by ImportData, which is fine. A test should check that GetConnection is called exactly once per import, with and without checkCreate.